On the login bonus list page, when the server reports no next login bonus (for example on the last day of a bonus cycle), the page stops setting itself up partway through. The "next bonus" panel is correctly left alone, but everything that follows it in the setup, starting with the bonus reward animation, never runs. Users therefore miss the presentation of today's bonus. The wanted outcome is that a missing next bonus only skips filling in the next-bonus panel, and the rest of the page, including the bonus animation, behaves exactly as it does when a next bonus exists.

Right now the setup code reads `resultModel.loginBonusNext` and, if it is null, returns from the method straight away. The code after that fills the "Sprite_Next_Bonus" children: the reward name label with name and count, the item count via `showLoginBonusItemNum`, the background sprite chosen by `getSpriteNameByRewardType`, and the step sprite named after `step`. Below that block the method goes on to start the bonus animation under `BonusAnimParent`, plus whatever else follows. The early return was meant to guard the next-bonus lookups against a null reference, but it also skips that later work.

The fix is to keep the guard and make it narrower. I invert the condition to `loginBonusNext != null` and move the four display steps inside that block, so only the next-bonus panel depends on the null check and control always reaches the animation code. I could instead move the animation start above the next-bonus section so the early return no longer cuts it off. That would quietly break again the next time someone adds code to the end of the method, and it changes the order of operations. Scoping the block keeps the current order and removes the trap.

One open question is what the "Sprite_Next_Bonus" panel shows when there is no next bonus. It will keep whatever its prefab defaults are, and the lines here don't hide or clear it. Whether it needs hiding in that case should be checked in the scene, and it is outside this fix. The `GameObject.Find` calls inside the block still assume those objects exist, as they do today. I'm not changing that assumption.

A test, or a manual check if there are no tests, should load the page with a result whose `loginBonusNext` is null and confirm that the bonus animation starts under `BonusAnimParent` and nothing throws. It should also load the page with a non-null next bonus and confirm that the name label, count, background sprite and step sprite are filled in as before.